On Mono, finishing a unit test run breaks. The external runner reports the end of the run through the remoting channel, and releasing that channel inside the same call cuts the call short. Runs should end cleanly and leave the channel free for the next run.

OnExecuteFinished calls UnregisterServerChannel directly. When the external runner calls it, that call arrives over the very IPC channel being torn down. Mono stops a channel by aborting the threads serving its calls, so the runner's notification dies partway through, and the rest of OnExecuteFinished may never run. I'll post the release to _MainThreadContext so it happens after the incoming call has returned. Abort and the debugger leaving run mode can also reach OnExecuteFinished, so UnregisterServerChannel can now run on the main thread while another path runs it too.

The current null-check-then-clear of _Channel is racy. Two callers could both see it non-null and unregister it twice. Interlocked.Exchange takes the channel atomically, so only one caller ever unregisters it. A test should drive a full run on Mono, probably out of process since shadow-copied domains move the runner. It should then start a second run, checking that the channel and the well-known service registration both work again.